Manual sprite element names with a prefix before the add-on placeholder resolve wrongly. The text before the `{` is dropped, so "x{hat}_02" becomes "red_02" when "hat" maps to "red", instead of "xred_02". The lookup can then return the wrong element or no match. The prefix should be kept.

In the loop over ManualElements, the name is searched for the first '{' and the first '}'. The text between them is used as the add-on name and passed to TexturesModifier.GetAddonProperty. The new name is then built as the property plus everything after '}'. Nothing before `start` is included. So "{hat}_01" and "x{hat}_01" both become "red_01". That collides, because two different manual elements resolve to the same name, and the prefixed one can never be found under its real name. The fix is to build the name as the text before `start`, then the property, then the text after '}'.

Only the first placeholder is replaced, as before. The guard on start and end stays as it is. The comment that describes the dropping behaviour also needs updating. A test should set "hat" to "red" and check two things: "{hat}_01" still resolves to "red_01", and "x{hat}_02" resolves to "xred_02" and returns that element.